The Android app tests repeat the same small helpers in several test classes. These include working out where a latitude/longitude appears on the Mapbox map in window coordinates, tapping the centre of a view, and finding a free loopback port. Each copy is written slightly differently and will drift over time. I want each of these helpers to live in one place and be shared, so that fixing one behaviour fixes every test that depends on it.

In this walk test class, a private static `OnScreen(PointOfInterest stop)` runs on the main thread. It projects the stop's latitude and longitude through `mapView.Map.Projection.ToScreenLocation`, then adds the map view's `GetLocationInWindow` offset. Another test class does the same projection inline for a fixed `LatLng`. The logo and chevron tests each compute a view's centre by hand, and one test class already has a private `TapOn`. A single helper that takes a raw latitude and longitude fits all of these callers, including the one with no `PointOfInterest`. Keeping `OnScreen`'s stop-typed signature would not cover that case. So I'll make the map helper `OnMap(double latitude, double longitude)` and put it, together with `TapOn`, as internal statics in the test class that already holds `Shown`, so other classes in the namespace can reach them.

In this file, that means deleting `OnScreen` and changing the two callers to `OnMap(s.Latitude, s.Longitude)`. One is the `InRange(..., 0, 1080)` check over every stop, and the other is the tap on the Customs Steps stop. The body must stay the same: it still runs on the main thread and still adds the window offset, so the coordinates don't change. The free-port probe moves from `DataProviderTests` to `LoopbackHttpServer` for the same reason, and its callers are updated. No new test is needed. The existing assertions that each stop's X falls within the range and that tapping `stop[2]` highlights it already pin down that the shared helper matches the old behaviour.